Some parts of the app need the tax data model and the entitlement service, but have no way to reach them. The tax data model is never registered with the service container at startup. Navigation history, for example, cannot check a step's formsets against the open return. These services should be available once startup finishes, and reachable by name through the service command mediator, so that code which cannot reference them directly can still get them.

Startup registers a set of singletons in Ioc, including FilingService, FeedbackService, TaxReturnService and TransferReturnService. It also subscribes a few handlers on ServiceMediator.CommandMediator, such as the debug alert prompt and the generic step notification. The tax data model is absent from both. So anything that asks Ioc for an ITaxDataModelService gets nothing, and History then cannot check formsets against the open return. I will register IntuitTaxInterop.TaxDataModel.Instance() as ITaxDataModelService next to the other registrations, before the subscriptions run.

For consumers that probably cannot take a compile-time reference to these interfaces, I will add mediator subscriptions keyed by strings that begin with full type names. Two handlers return the resolved ITaxDataModelService and IEntitlementService, and a third forwards to EntitlementService.GetMapValue. A typed Ioc lookup from those modules would force a dependency I would rather avoid. The string keys must exactly match what callers send, and whether they already use these exact names still needs a look. I use TryResolve so an unregistered service yields null rather than throwing. Callers must handle that null, which is also how tests opt out. In the interview tests, BackNavigationReturnsToThePreviousStep registers null for ITaxDataModelService so History skips the formset check and the test still pins plain back navigation. A further test should cover the case where a model is present.